When two conditional-format rules on the same cell of an .xls file both use solid fills that differ only in background color, they are treated as the same fill. The cell can then end up with the wrong color, such as red instead of green. Each rule should keep its own solid fill color.

FillEquals compares a candidate fill against MvvmCross, applying each property only when its JavaLegacy flag is set. When the pattern is applied and both fills are Solid, it sets bothSolid. That flag skips the BgColor comparison, on the theory that a solid fill shows only its foreground. Rules read from an xls file break that theory: NPOI's FillBackgroundColor lands in the background, and the test expects it to come back as the visible FgColor. For a solid conditional fill that color is probably what shows. Because FillEquals ignores the background, the red and green rules probably compare as equal even though their visible colors differ, and the wrong fill wins.

I am removing the bothSolid exemption so the background always counts when JavaLegacy.BgColor is set. The None and Gradient early returns stay as they are. I am also changing the doc comment to match. The test builds two solid rules in NPOI, red for >9 and green for >5, and uses the value 7. It should pin that the resulting FgColor is 0x00FF00.